The score-handling code in GeneralData uses cryptic or misleading local variable names. There is `ls` for the latest score entry, `ts` for the stored best entry, `totalScore` where the value is a star count, `rounRatio` with a typo, and `ss`/`ls` for the server and local save timestamps. The same short names mean different things in different methods, which makes the "keep the best score" rule and the server-vs-local save comparison hard to read and easy to get wrong. The goal is clearer, consistent names in these places, with behaviour left exactly as it is.

Several methods in GeneralData reuse two-letter names that mean different things. In ScoreEntry_ResetLatest, in the method that forces round data on the latest entry, and in the best-score update, `ls` is the result of GetLatestScoreEntryFromTopicID. In the save-sync block further down, `ls` is a DateTime parsed from the local saved data's dateTimeSaved, and it is compared against `ss`, the server stamp. Reading one method after another, "ls" silently changes meaning. That is the main thing I want to fix.

The best-score update is the hardest to follow. It fetches `ls` and `ts`, the latter from GetScoreEntryFromTopicID. It then derives `lastScore`/`lastTime` and `totalScore`/`totalTime`. But the "total" pair is really the stored best entry: it is what gets overwritten when the latest run scores higher, or ties on score with a lower time. Calling it "total" suggests an accumulated sum. I'll rename the entries to `latest` and `best`, and the pair to `bestScore` and `bestTime`. The condition then reads the way the rule works: take the latest entry if forced, or if the best is still zeroed, or if the latest beats it.

ScoreEntryTotalStars accumulates GetStars() into a variable named `totalScore`. The method right below, ScoreEntry_GetTotalScores, deals with scores, so the stars accumulator should be `totalStars` to avoid confusing the two. The ratio in the star-calculation branch is misspelled `rounRatio`, and plain `ratio` is enough there. In the sync block, `serverSaved` and `localSaved` make the existing comment about a positive DateTime.Compare result meaning the server is later line up with the code.

I'm deliberately keeping this to local renames inside method bodies. No public signatures, fields, or method names change, so no other file needs touching. I considered also renaming GetScoreEntryFromTopicID to something that says "best", but that reaches beyond this file and belongs in a separate change. The Debug.LogError message still says "Ls == null". I'll leave that text alone for now, since log strings may be searched for, though it now reads slightly out of step with the variable name. The same goes for the existing null-check in that method: it logs and then still dereferences, with the catch absorbing the failure. Changing that is behavioural, so it stays out of a rename.

The edge cases are about not altering semantics by accident. The `(float)` cast in the ratio must stay, or integer division would send every ratio below 1 to 0. The `>= 0.25` threshold stays as written. The tie-break in the best-score comparison must keep the `lastScore == bestScore && lastTime < bestTime` shape exactly. The ParseExact calls keep the "O" format, InvariantCulture and RoundtripKind, as the existing comment insists. I also need to make sure the new names don't shadow anything already in those scopes, for example another `latest` or `best` local or field.

Since nothing should behave differently, tests should pin down the current behaviour so the rename can be verified. A lower-scoring latest run must not replace the best. An equal score with a faster time must replace it. A forced update, or a zeroed best, must always take the latest. ScoreEntryTotalStars must sum stars across all entries normally, and in nudge mode return only the first matching topic's stars. The sync comparison must pick the server data only when its stamp is strictly later.